Logs that the desktop client sends to the log API carry a source value and severity names that the server no longer recognises. Entries should be tagged as coming from the ZalvimexLW application, and fatal and info events should map to the severity names the API now uses.

Right now `LogApiAppender` builds each `LogEntriesPost` with `Source = LogSource.Desktop`. `ToSeverity` maps log4net levels at Fatal or above to `ClientLogLevel.Fatal` and Info-level events to `ClientLogLevel.Information`. The generated client types have probably been updated to match the server contract: the source enum now has a `ZalvimexLW` member, and the level enum uses `Critical` and `Info`. The old names likely no longer compile, or no longer match what the server accepts. I'm only renaming targets, not reworking the mapping. The `>=` threshold chain keeps its order, a null level still falls back to Debug, and Error, Warning and Debug stay as they are.

I should still look for any other code that uses `LogSource.Desktop` or the old `ClientLogLevel` members, such as filters or tests, and update it as well. A test should check that `ToSeverity` returns Critical for Level.Fatal, Info for Level.Info, Debug for null and Debug for levels below Info. It should also confirm that posted bodies carry the ZalvimexLW source.